The receivable account test checks that contracts are listed, bulk-updated, bulk-deleted and reported, but nothing covers delivery addresses (D24). Editing an account's delivery addresses and saving the account should store the new address in the database. We want this covered by an automated test so a regression in that save path is caught.

Today AccountContractsAreListedUpdatedAndDeleted opens the account form for "ACME", checks the title, and then goes straight to the contract report and the bulk update and delete. Delivery addresses are never touched, so if the edit-addresses path or the save of its child rows broke, the tests would still pass. I'd rather extend this test than write a new one, because it already has an open ACME account (Oid 10) with the try/cleanup scaffolding, and the summary comment can just gain D24.

Inside the try, after the title check, I invoke button_EditDeliveryAddresses_Click through TestDatabase.Call, the way the UI would. Then I add a row to the ReceivableAccountDeliveryAddress table in form.DataSet with code "SITE", address "1 Site Road" and the flag true, leaving the first two columns null so the form probably fills them. HandleAccept must return true, with StatusStripText as the failure message. The test also has to check the ReceivableAccountDeliveryAddress table directly for that address under ReceivableAccount = 10, so it proves the row reached the database and not just the dataset. The column order of the in-memory table still needs checking against the form.